The game has bugs that show up on any platform and some that show up only outside Windows. Levels and the save file are opened with Windows-only backslash paths, so they fail on Linux and macOS, including in test runs. The kill count is off: enemies that reach the base count as kills, one enemy can be counted twice, and the count carries over from one level to the next. Double points never ends when the perk timer runs out. Kills should reflect only real kills made in the current level, and perks should end cleanly.

Right now every level case in LoadLevel calls LoadFromFile with a string like "Levels\\Level1.txt", and SaveGame and LoadGame use "Save\\SaveGame.txt". On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so File.Exists finds nothing, saves go to an oddly named file in the working directory, and levels fail to load. Forward slashes work on every platform .NET runs on. A plain separator swap is the smallest fix. Path.Combine would also work, but it adds noise to ten near-identical switch cases and changes nothing about behaviour. The custom-level paths in the GUI code need the same fix.

The kill count is wrong in two ways. In the base-collision loop, an enemy that touches a base takes 25 off B.Health and goes into Media.EnemyToRemoveList. The flush loop then calls Kills++ for every queued enemy. So enemies that reach the base count as kills. The existing comment also admits that an enemy queued both in Enemy.Update and here is counted twice. The root problem is that the count comes from the removal queue and not from the event that actually kills an enemy. I'm taking Kills++ out of the flush loop so the loop only removes enemies. That also means Kills has to be incremented wherever a tower or shot really kills an enemy, probably in Enemy.Update. I need to check that before relying on this, or kills will just stop counting. I'm also rewriting the collision comment so it says base contact is not a kill.

Kills is never reset, so it carries over from one level to the next. LoadFromFile is the common entry point for both built-in and custom levels, so I'm setting Kills = 0 right after the header fields are read, next to where the Media lists are cleared. Putting it in LoadLevel would miss custom levels loaded from the editor.

When PerkTimer.Seconds reaches 0, the speed perk branches double unit speeds. The old comment warns that they are never halved here, so each expiry compounded the change. The new intent is that picking the perk halves those speeds and expiry doubles them back. I still need to confirm the halving exists where the perk is picked; otherwise this stays broken. DoublePoints was never cleared at expiry, so it lasted forever once picked. Setting it to false inside the same zero-timer block fixes that for every perk type. One concern: the block runs whenever Seconds is 0, not only on the transition. I should check that PickedPerkType is cleared after expiry so the doubling can't run twice.

Other fixes that belong with this: a new game should start at LastCompleted 1 with Cash at 0, and leaving the result screen should clear ShowingResult. Links should open through ProcessStartInfo with UseShellExecute, because .NET Core no longer opens a URL from a bare Process.Start. The save format and line order stay the same.

Tests should run with forward slashes from the build output directory. They should check that a level loads and SaveGame writes Save/SaveGame.txt in the expected line order. Letting an enemy reach a base should lower Health by 25 without raising Kills. Loading a level should reset Kills to 0. Letting a picked double-points perk time out should turn DoublePoints off and bring speeds back to where they started, not double them.